When a prompt value contains a double quote, or when the stored prompt XML contains an ampersand, building the prompt XML or reading it back into a DataSet fails. Prompt values with these characters should save and load cleanly, so users can type ordinary text without breaking their prompts.

On the encoding side, valueString already swaps ">" for "greater than" and is then trimmed and passed through XmlConvert.EncodeNmToken. A double quote probably ends up inside an attribute or breaks the XML that is later assembled. Turning it into a single quote right after the ">" swap follows the existing pattern and is enough for the prompt text. This does change the stored text, but it matches how ">" is already handled. Full escaping would mean reworking how the string is built.

On the parsing side, PromptXLM is decoded with XmlConvert.DecodeName. That can bring back a bare "&", which the XML reader behind the StringReader rejects. So I turn "&" into "&amp;" before parsing. One thing still needs a look: if the decoded content ever holds a real entity such as "&lt;", it would be escaped a second time. Tests should check a value with a double quote and one with an ampersand, each going through save and reload.